The test harness's tap command lets a workout row's greyed-out or max mark trigger a level-up, though these marks have no handler of their own and a player tapping them gets nothing. Taps on them should do nothing, so tests reflect real play and don't spend upgrades.

Today the tap command in Program finds the named active object, then walks from it up through its parents. It probably calls the named method on the first ancestor that has one. So tapping Workout0Dis with TouchUpgrade can likely reach the workout row, or something above it, and run the upgrade, even though the disabled mark stands in place of the level-up button only to show that it can't be used. I'll handle this in the harness rather than in game code. When the tapped object's parent has an SldObjectWorkout and the object is that row's gDisBtn or gMaxBtn, the command prints a message and returns before the parent walk. This keeps the walk intact for real buttons.

In the slide test I'll tap CloseBtn with TouchClose instead of SlideMgr, since CloseBtn is the object a player actually touches. The close assertions stay the same. In the level-up test, after the row switches to Workout0Dis, I'll tap that mark with TouchUpgrade. Then I'll assert that GLOBAL.WorkoutStat[0].fLevelUpCost still reads "115", which pins down that the mark spent nothing.